The reflex print model no longer builds against the current shared enums and localization resources. The no-reflex status member and the way the bare `Resources` class is reached have both changed elsewhere. It should compile again and print reflex lines exactly as before: the level in dB with the impedance in mL, or "NR" with the highest tested level.

For each frequency, this code prints a found reflex if one exists. Otherwise it takes the no-reflex entry with the highest level and prints "NR (level dB/impedance mL)". It filters on `ReflexStatus.NoReflex` and uses an unqualified `Resources` for the dB and millilitre symbols. Across the codebase, enum members are being renamed. `ModuleId.Audiometry` becomes `Aud` and `Gender.NotDefined` becomes `Unknown`, so the no-reflex status is probably now `ReflexStatus.NotFound`. The print project also has its own `Common.Print.Resources` namespace, so a bare `Resources` is ambiguous or resolves to the wrong thing. I will fully qualify it as `Localization.Properties.Resources`, as the journal element view model does, rather than add an alias or rearrange usings that other files depend on.

Behaviour has to stay the same: a found reflex still takes priority, and "N2" formatting stays. I should check that `NotFound` really means what `NoReflex` meant. `nr` can still be null if an entry matches neither status; I am leaving that path alone. A test should print one frequency with a found reflex, and another with two not-found levels where the higher one is reported.